The relation mapping wires several calls to the wrong session settings and version modes. Deleting a relation through its own end passes Previous or Current as the version mode, although a delete should either create a new version or keep the current one. Pwb info attributes and the instance transformation are read under the wrong attribute names. Matrix parsing and the variant-expand check also follow the wrong flags. The result is wrong versioning on delete and missing or wrong instance data in expanded structures. Each of these should use the setting that actually fits its purpose.

GetItem locks or resolves its own end object, takes the current item's id and type, and calls DeleteRelation2. The version mode it passes depends on ClearAttributes, which picks VersionMode.Previous or VersionMode.Current. The doc comment even says it "reads" the relation and asks for a previous version, but the call is a delete. For a delete, "previous" has no useful meaning. What the caller means is that when that end has versioning enabled, the delete should create a new version, and otherwise it should leave the version alone. So the mapping is NewVersion for true and KeepVersion for false, and the comment should say it deletes. This matches the LoadNode path, which now falls back to KeepVersion instead of Unspecified. There, KeepVersion makes the update request carry version "0" so the server does not create a new version. I still need to check that DeleteRelation2 and the ArasUtil delete path handle KeepVersion the same way.

FinishAttributes has several accessors that answer a different question from the one being asked. The "1.0" value should go to the CAD-unit Pwb attribute, but it is written under the version attribute name. The variant-expand log is gated on IsRelForVariantExpand, when the real question is whether the class is a BOM structure class. So I am switching it to IsBomStructureClass and keeping the local variable and log text as they are. The as-saved id under related_id/@asSavedId is a plain XPath lookup on the node. GetSingleNodeValue says exactly that, while GetXmlCacheInstanceParentVer implies a cached parent-version lookup.

The instance-matrix code defaults the property name to GetCadDocRelatedRelation, which names a relation, not a transformation attribute. It should default to GetBomInstTrafoAttr and switch to GetCadInstTrafoAttr only for the document-structure main class. That mirrors the instance-info builder, which picks BOM trafo versus CAD trafo the same way. The second argument to Matrix2.ReadFromString comes from UseMatrixDecimalComma, and I am tying it to IsUseBomPartStructure instead. That keeps matrix parsing on the same flag that drives parent/child inversion elsewhere. I still need to check what that parameter means inside ReadFromString before I rely on it. It applies both when a value comes from an instance relation and when it comes from the current item's own property.

I am not adding new helpers or shims that map old names to new ones. Keeping aliases would leave two accessors that look equal but are not, which is how these mix-ups probably started. The other files in this set of changes make the same substitutions: IsCreateDeleteRelsUpdSrcItem, IsCadClass, GetUserItem, and so on. The session-info class needs to expose every accessor used here, and any remaining callers of the replaced names need a search.

Edge cases I want to keep intact are these. An empty or whitespace-only matrix value still falls back to a 4x4 identity or is skipped. The PwbExpandMode attribute is still set only when IsReleased has no cached value. The as-saved id is still set only when the node exists and the lookup is non-empty. When the instance-name property is null, it still becomes an empty string.

Tests should check several things. DeleteRelation2 should receive NewVersion when ClearAttributes is true and KeepVersion when it is false. FinishAttributes should write "1.0" under the CAD-unit Pwb attribute name. A non-document-structure relation should read its matrix from the BOM trafo attribute, and a document-structure relation should read it from the CAD trafo attribute. Matrix parsing should follow IsUseBomPartStructure on both paths.